The agency statistics (the driver/agency report filtered to company-owned drivers) fail when run against the database. The base query filters owned drivers with a boolean syntax the server does not accept. Two grouping modes, by cost centre and by transit/client type, also inject a fragment with a stray closing parenthesis and `||` string concatenation, which the server rejects. Users need all three modes (the default and these two) to run and return agency figures, without changing what the report filters on: owned drivers, prepedidos in status '4', and albarán dates inside the chosen range.

The base query joins Prepedidos, Albaranes and Conductores and filters with `AG.TIPO_PROPIOS IS TRUE`. The `Cast(... AS NVARCHAR(50))` elsewhere points to SQL Server, and T-SQL has no `IS TRUE` predicate. The flag is probably a bit column, so the portable test is `= 1`. Every mode goes through this text, so the whole report fails today, not just one grouping.

Next come the `PorCentroCoste` and `PorTransitoTipoCliente` branches. They replace `>>>CONDICION_WHERE<<<` with `WhereC` plus `") || '/' || Cast(P.Cecodigo ...)"`, or the same with `P.Cliente_Codigo`. The leading `)` assumes the template has an open expression to close. `||` is concatenation in other dialects, but in T-SQL it does not join strings, and a where-condition slot is the wrong place to build a composite label anyway. I'll make both branches match the generic substitution and pass plain `WhereC`. Rewriting the fragment with `+` or `CONCAT` would still leave it sitting in the filter slot, which is the real mistake. Both branches keep `ret.Codigo = "Agencia_Codigo"` and still strip the first `AA.`, so the result columns stay as they are.

I still need to check the template around `>>>CONDICION_WHERE<<<` to confirm that dropping the extra `)` leaves the parentheses balanced. I also need to see whether these two modes expected a cost-centre or client suffix in the key. If they did, that suffix has to come from the select/group-by text, not the where clause. Tests should run each `EstadisticasAgenciaEn` mode against SQL Server over a date range that has owned and non-owned drivers. They should check that the queries execute, that only `TIPO_PROPIOS = 1` rows count, and that the `@FECHAI` inclusive and `@FECHAO` exclusive bounds hold.